Many controller source files, the Documents controller in the MvcBase library among them, have piled up using directives for namespaces they no longer reference. Examples are logging, resources, SOA utilities, query contracts and the community transport channel service. This clutter hides each file's real dependencies and adds noise to reviews and IDE warnings. The unused imports should be cleaned out across these files with no change in behaviour.

The Documents controller in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers imports many namespaces, and probably only some of them are used. Candidates that look unused include CommonLibrary.Logging, MvcBase.Resources, MvcBase.SOAUtils, the MvcLib ContainedComponents, ControllerExtensions, Controllers.Json and ViewElements.Messages namespaces, Messages.QueryContracts, SOA.SFS and communityTransportChannelService. I plan to keep the imports the code clearly needs: System.Web.Mvc, the Documents models and generated controllers, TreeModel, ViewElements and Triggers, the Messages contracts and SOA. The same cleanup applies to the Alerts, Common, Translator and archive-related controllers, so I'll do them together to keep the sweep consistent.

Deleting a using directive removes nothing at runtime, but it can break the build. An extension method may only resolve through a namespace that looks unused, such as ControllerExtensions. A type name may also stop resolving once its namespace is gone. So I'm leaning on the IDE's unused-import analysis rather than reading by hand, and I'll check extension-method call sites with care. I'm not reordering the remaining directives or changing code, so the history stays easy to follow. No new tests are needed. The check is that the whole solution still compiles cleanly and the existing tests still pass.